Starting the Player with RUNTEST does not run the game's UI tests through to a result, so nothing writes a "done" file saying whether all the tests passed or what fatal failure stopped them. The RUNTEST command line should run the UI test suite and leave that verdict behind.

The Player builds its scene from a table keyed by scene name. Each entry lists the components it instantiates. The first list holds the startup managers: UserSettings, MeshManager, NotificationsManager and the rest, ending with SocialManager. "Maker3DStart" gets its own list. Nothing in the startup list drives the UI tests, so the RUNTEST argument probably has no component to act on. The run then produces no "Let's run some tests" output and writes no result file.

The least invasive fix is to add "UITestRunner" and "AutotestController" to the startup list beside the other persistent managers. That matches how the other startup managers reach the scene. The alternative is special-casing RUNTEST in the launcher, which would sidestep this table. I still need to check that both components exist under those names, and that they gate themselves on RUNTEST so that a normal startup does not run tests. A test should launch the Player as its own process with RUNTEST, --frames and --data. It should assert that the output contains "Let's run some tests" and that the "done" file reports either "All tests passed ok!" or "Aborting due to fatal".